When the newer revision of an open document can't be downloaded, for example because the server no longer has the file, the user still gets the "latest version downloaded" success message after the error. The document is actually left at its old revision, which is misleading. Success should be reported only when the document was really replaced. A failed replacement should show only the error.

In DownloadAndReplaceDocument, the finally block always hides the wait form and shows Resource.messageLatestDownload. So every path through the try reports success: an exception or an unsupported application. I'll track whether the Word or Excel branch actually copied the file and reopened it, and show the message only then. The alternative is to move the message into each success branch. But that would put it before the wait form is hidden, so keeping it in finally behind a flag preserves the current order. The WaitForm is also created before the ValidateJsession check. On that early return the form is never hidden or disposed, because the finally block doesn't cover it. I'll create the form after the check.

The error that appears in this case comes through the response-handling branch that checks draravanResponse. A response can probably arrive without data, and the code after that check looks inside it. I'll guard on draravanResponse?.data, so a response with no payload falls through to the generic error handling instead of failing there. A test should upload a second revision and delete its file on the server. It should then open the first revision and answer Yes to NotCurrentVersionForm. It should assert that only that form and an error message box appear, with no success box, and that draravanAttRev stays "1".